Two player bugs need fixing. Converting a player's world position back to grid coordinates gives the wrong cell. And if a normal bomb explodes on its fuse and the player then picks up the remote-control bonus, pressing fire2 throws an exception. Position lookups must match the grid, and late remote detonation must not crash.

Today every placed bomb's index is appended to m_bombQueue, fused or not. A fused bomb goes off and frees its slot by itself, but its index stays queued. After the control bonus, fire2 takes that stale entry and probably throws. I will queue only when m_ctrlBomb is 1. Pruning the queue when a bomb explodes would also work, but fused bombs never need remote firing, so they should not enter the queue at all. Separately, fromRealToMatrixX and fromRealToMatrixY add a hard-coded 7. I will subtract m_lvlLeft and m_lvlFar so the inverse holds for any level size.

The tests should pin down both. First, after the player is blocked at (8, 1), converting transform.position must give (8, 1). Second, on level 0 with fire definition 1, the test places a bomb, plays 160 to let the fuse run out, takes the control bonus and presses fire2. The Exception count must be zero.